The character window's level-up rule has no test coverage. Each level costs exp equal to the entry for the character's skill level, and the level stops at ten times the skill level, where the skill can be raised. A character already at that cap gains nothing. A test should pin this down so that a regression in the level cap or the skill-raise signal gets caught.

The only change I am making is a new test in RankingTests. It drives CharacterStateManager.set directly through a component on a fresh GameObject. The cost comes from CharacterParams.myChara().skillexp_lv[skilllevel - 1] and the cap is 10 * skilllevel, so the test follows whatever the game data says and does not hard-code numbers. I assume player("p9", "mikasa") sets up myChara. I still need to check that set's argument order is exp, level, something, skill level.

There are three cases. First, cost + 1 exp starting from cap - 2 should gain exactly one level, leave newPoint at 1, and keep SkillFrag false. Second, plenty of exp starting from cap - 1 should stop at cap. There SkillFrag turns true but MaxFlag stays false, because this is the point where the skill can be raised, not a dead end. Third, starting at cap with a full cost should not move the level and should set MaxFlag. That separates "reached the cap" from "already at the cap".